The slicing of MAC and key buffers in the Olm session code does not work with the target and toolchain the project now builds against. The indexing form it uses is probably not available there. The MAC truncation and the HKDF output split should build again and give exactly the same bytes as before, so that session encryption and decryption keep interoperating.

Three spots in `OlmSession` slice byte arrays with range indexers. `VerifyMac` and the encrypt path cut the HMAC-SHA256 output to `TruncatedMacLength`. The HKDF helper splits `derived` into `[..RootOrChainKeyLength]` and `[RootOrChainKeyLength..HkdfOutputLength]`. Array range indexing depends on runtime support that is probably missing under the current build setup. The other crypto helpers slice the same way, so they have to move to the same form together. I'll use LINQ's `Take(Range)` followed by `ToArray()`. That keeps the range expressions readable, and they still match the constants. It also gives fresh arrays, the same as the old slices did, so callers that keep or change the results see no difference. This file needs `System.Linq` in scope, which I still need to check.

There is one change in behaviour. An array range slice throws when the range runs past the end, but `Take` clamps quietly. If `derived` ever came back shorter than `HkdfOutputLength`, the second key would be shorter instead of raising an exception. HMAC-SHA256 always gives 32 bytes, so the MAC cuts are fine as long as `TruncatedMacLength` is no more than that. Tests should check that the MAC has length `TruncatedMacLength` and equals the HMAC prefix. They should check that the root and chain keys are the exact halves of the HKDF output, and that an encrypt/decrypt round trip still passes MAC verification.